Right now, flying into items during the fall does nothing. The player passes through pickups and debris, and both stay in the scene. Touching a pickup should add boost, and touching debris should slow the fall. Either way, the item should be used up so it can't be hit twice.

Right now PlayerScript keeps BoostAmount and a BoostBar, and it has methods for raising and lowering the boost amount. But it has no collision handling, and its Start is empty, so nothing reacts to the player touching items. The items belong to the ItemManager, so the player needs a handle to it. I'll look it up once in Start by the "ItemManager" tag. Searching on every hit would be slower. A serialized field would mean wiring it up in every scene, and scenes built in code would need that too.

I'll add OnTriggerEnter and branch on other.tag. A "Pickup" calls IncreaseBoostAmount. A "Debris" calls itemManager.DecreaseSpeed. Both then hand the object to itemManager.RemoveItem rather than calling Destroy here, so the manager's own tracking stays in step. I still need to check that RemoveItem and DecreaseSpeed are public and don't push speed below its minimum. Any other tag is ignored. A test should fly through the item field and confirm that a pickup raises BoostAmount, debris lowers movementSpeed, and touched items disappear.